The serializer writes frames that receivers cannot parse in two cases. When a passthrough, status, GPS or dynamic data field is longer than 65535 bytes, the payload is cut to 65535 bytes, but the 16-bit length written before it does not match what follows. When the real-time expand section is flagged as present but holds no expand object, the frame just ends early, and the receiver reads past it. Each frame should always describe itself correctly: lengths that match the bytes sent, and an expand section of the expected size even when it is empty.

Each variable block (PassthroughContext, StatusData, GPSData, DynamicData) writes a UInt16 length and then the bytes. When the array is longer than 0xffff, the code already sends only the first 0xffff bytes through Take(0xffff). The prefix, though, is a plain (UInt16) cast of the full Length, which keeps only the low 16 bits. So a length just over the limit comes out as a small number while 65535 bytes follow, and every later field in the frame is misread. The prefix has to describe exactly what is sent. I'll clamp it with Math.Min(Length, 0xffff) before the cast so it matches the truncated body. I'm not rejecting oversize data instead, because the truncation path is clearly intended and callers probably rely on a frame always being produced.

For RealExpand: if Exmsg is zero the section is skipped entirely, and that is consistent. If Exmsg is non-zero but Expand is null, the current code returns without writing anything, yet the receiver has been told an expand block follows. I'll write 10 zero bytes in that case, in place of the fixed leading part of the block: ExDatamsg followed by whatever count and position fields come before the JSON. I still need to check that 10 matches the width of ExDatamsg plus the following fixed fields, and that the decoder treats all-zero as "empty" rather than, say, a zero-length JSON it then fails on.

Nothing else in the file needs to change. Tests should pin several cases. Arrays of exactly 0xffff bytes and of 0xffff + 1 bytes should carry a prefix of 65535 and exactly 65535 body bytes. A much larger array should behave the same. Shorter arrays should be unchanged. A frame with Exmsg set and Expand null should grow by exactly 10 zero bytes and round-trip through the parser.